A card quest that counts cards of any grade never shows its navigation banner or gets marked complete when the player receives a graded card. This happens because the quest's grade setting is -1, which no real grade equals. Quests marked "any grade" should match every grade, so the banner appears and completion registers after the first card from a pack.

Today QuestNavigationManager compares csv.param01 against the grade of the received card. For quest type 7 this happens in three places: when setting the navigation banner, when marking m_questComplete and isUpdateComplete, and when deciding isPlay. A grade of -1 already matches any quest. A real grade, though, only matches when param01 equals it exactly. Quest data uses -1 in param01 to mean "count any grade", so an actual card grade never equals -1, and those quests silently never animate or complete.

The fix is to treat param01 == -1 as a wildcard alongside the exact match in each of those three checks. I'll also update the comment to explain both directions of the -1 rule. I'm keeping the existing grade != -1 branching as it is, so the behaviour for a grade of -1 doesn't change. A test should open a card pack with today's SkillCardGet quest in a slot and check that the banner for that slot shows once the first card is revealed.